When a profile is copied to a token that had no profiles and then deleted from the token list, the delete fails or touches the wrong data, so the login still appears in the token data. Deleting a profile from the token should actually remove it, including in this case.

Right now the delete path reads the token object at WebESecureLink.TokenAccountIndex through Get_KeyValueByIndex, decrypts it, and loads it as the profile XML. Unlike loadAccountsEToken, it trusts that the index already points at the profile object instead of scanning by label. After a first copy onto an empty token, that index is probably stale or unset, so the wrong object gets decrypted, or none at all. The edit then misses the "Mail" login. Another place reads the profile the same way and needs the same fix.

I plan to use WebESecureLink.GetMaxRowNoInToken. It finds the profile object by its label, loads its XML, and moves TokenAccountIndex to it through ref, so the later write goes to the right slot. That beats patching the index at copy time, because every reader recovers on its own. A test should copy a system profile to an empty token, delete it from lvw_Token, and assert that the list is empty, that no error is thrown, and that GetTokenLoginDataXML no longer contains "Mail".